In the Zeiterfassung form, the dashboard's "from" date picker is not shown, or not wired up properly, when the diagram view opens. Users need to see and change that start date in diagram view so the dashboard data covers the period they pick, for example starting yesterday.

Right now the evaluation test sets DatumDashboardVon.DateTime to yesterday before it clicks BtnViewDiagrammAnsicht. So it never checks that the date control is actually shown once the diagram view is open. It also never checks that changing the date after the view is open still feeds the dashboard. A user opens the view first and then picks a date, and the test does not follow that order. The form probably has to show DatumDashboardVon when switching into diagram view. It probably also has to react to the date change by reloading the DashboardViewer2 data, instead of reading the value only once when the view opens.

I'll reorder the test to match real use. Open the diagram view, assert that DatumDashboardVon.Visible is true, and only then set the date. The existing checks then confirm that the later date change still yields the expected row dated today at 8:00 with "Fritz" as the first name. This pins down two things: the picker is visible, and a change after opening takes effect. Whatever the form needs for visibility and refresh still has to be checked and adjusted where it is handled.